When the app launches, the search tab's pickers load the list of systems at the same moment as the Home tab's first load. The two loads run at once. The search pickers should load their systems only when the user opens that page. If that load comes back empty, it should run again the next time the page opens.

Today the PickersViewModel constructor starts LoadSystems with the listed filter. So every pickers view model fetches systems through DataHelper.GetSystems as soon as it is built. This search view model is built at launch, so its fetch overlaps the Home tab's SystemsViewModel load. I am moving the start out of the base constructor: the base keeps listed in a field and exposes a protected LoadSystems, and picking starts as Task.CompletedTask. The submit form view model keeps its eager load by calling LoadSystems in its own constructor. This view model instead gets a command that runs when the page appears and loads only when Systems is null or empty. A failed or empty load is therefore retried on the next appearance, and a good list is not fetched again.

The page still needs its Appearing event bound to this command; that wiring needs a look. Any code that awaits picking before the first appearance now gets a completed task with no systems, so its callers should be checked. A test should launch the app, let the Home list fill, open the search tab, and confirm that the system picker fills afterwards.